The main form fails to build or run in some setups. Several using directives point at namespaces the project no longer builds with, and the error reporting reads a misspelled stack-trace property on service responses. Separately, under Mono, the desktop-versus-laptop check reads the system power status, which is not implemented there, and the resulting exception takes the form down. The form should compile cleanly, report startup-task failures with their stack trace, and treat a machine whose power status cannot be read as running on mains power instead of crashing.

Today IsDesktopSystem calls SystemInformation.PowerStatus.BatteryChargeStatus directly. It returns true only for BatteryChargeStatus.NoSystemBattery and false otherwise. On Mono that property throws NotImplementedException, and nothing catches it, so the form fails at that call. I want the check to survive this. When the runtime cannot tell us the power status, the sensible reading is "desktop on mains", so the method returns true. I catch only NotImplementedException, not every exception. A catch-all would hide real faults on Windows, where this property is expected to work. Any other exception keeps propagating as it does now. The existing behaviour for a real battery reading stays the same: true for NoSystemBattery, false for everything else.

The startup-task handling passes startApplicationTask…Response.StrackTrace to ShowException in both branches, the one that creates the scheduled task and the one that removes it. The response type is meant to expose StackTrace. The SystemService that produces these responses assigns response.StackTrace in its catch block, so the misspelled name no longer matches and will not compile. I rename both call sites. The same misspelling appears in the service-status check, which logs status.StrackTrace, so that file needs the same fix. I should search the rest of the project for StrackTrace so no stray use is left behind.

The using directives for CpuCoreParking3.Linker, Manager, Controls.Dockable, Blinker and Updater probably refer to namespaces that are not part of this build. Leaving them in breaks compilation with "namespace not found". I remove them. I still need to confirm that nothing else in this file relies on a type from those namespaces. If something does, it has to come from somewhere that does build.

For tests, the thing to pin down is that IsDesktopSystem returns true when reading the power status throws NotImplementedException. It should still return false when a battery is reported. That probably needs the power-status read put behind something a test can substitute. It also matters that a failed startup-task response surfaces both its message and its stack trace in the error dialog.